In the web rendering of data-set rows, small icons and row reference images appear with their width and height swapped, so any non-square icon comes out distorted. Also, left-aligned image-with-text cells never get their left-alignment styling, while right-aligned cells work. Icons should render at their real dimensions, and left-aligned cells should be styled the same way right-aligned ones already are.

Two places build an inline size style from a DSIconInfo. One is the tuple return that pairs picPath with a style string after ms.GetIconInfoByIconName. The other is the "picPath$style" string built from anIconsDetails for aRow.RefImage.Reference. Both write "width: " followed by iconInfo.height and "height: " followed by iconInfo.width, so the axes are crossed. Square icons hide this, which is probably why it went unnoticed. Rectangular ones get stretched. The fix is to put width with width and height with height in both places, keeping the string format exactly as it is. The "$" separator and the "px; " spacing stay, because callers probably split or embed them. I'll check whether any caller swaps the values back to compensate. If one does, it would now double-swap.

The class-name bug is a typo. The right-aligned branch yields "ds-img-txt-r", but the left-aligned branch yields ".ds-img-txt-l" with a leading dot. A class attribute containing a dot-prefixed name never matches the ".ds-img-txt-l" CSS selector. Dropping the dot makes it consistent. Center or other alignments still fall through to an empty string. Tests should use a non-square icon, for example one with different width and height values, and assert that both style strings carry width first and height second. They should also assert that a left-aligned cell gets the class "ds-img-txt-l" with no dot.